Several methods store the result of a GetComponent or collection lookup in a generic local such as `component`, `list` or `num`. That hides what the value is and breaks the prefixed naming used everywhere else. Rename these locals to descriptive, prefixed names without changing any behaviour.

In CostumeManager, the method that puts a costume on a character takes a free pooled instance for the requested type. It fetches its Costume into a local named `component`, clears `m_bResetParentHierarchy` on it and calls `SetCostume`. The name says nothing about what the object is. The rest of the code prefixes object references with `o`, integers with `i` and booleans with `b`. So I rename the local to `oCostume`. I do the same in related spots: the CharacterBalancing lookups in Costume, the active-condition lookup in the fridge storage, and the mailbox list, victims and fill counter.

This is only a rename, so the order of operations stays exactly the same. Clearing `m_bResetParentHierarchy` still happens before `SetCostume`, which keeps the pending one-frame detach from firing on a reused instance. No test should change result. Compiling and checking that costume equip and unequip still behave is enough. The other places that use the same generic pattern probably get the same treatment.